Layer code indexes the shared attribute stack with an explicit integer cast on `LayerId` at every access. The same pattern repeats across the layers, and in places `ToString()` is called on configuration constants. This adds clutter and hides the fact that each layer simply reads its own slot. The access should read plainly, with no change in behaviour.

In this layer, `AddData` fetches its attributes with `stackAttributes[(int)LayerId]`. The receive path writes `INFO_IS_ENCRYPTED` and `INFO_COMMAND` through the same cast. The encrypted flag comes from `data[1] == 0x80`, and the command comes from bytes 4 and 5. The cast is probably redundant now that `LayerId` is used as an integer index, so it is noise rather than a needed conversion. I still need to check `LayerId`'s declared type before I drop it. If it is still an enum, the cast-free index will not compile. I am not replacing the cast with a helper accessor, because a direct index is the simplest form and matches how the other layers will read.

The same cleanup applies to the other layers' `AddData` and receive paths. In the CAN layer and its callers, `ToString()` on `PROTOCOLTYPE_SDO` and similar constants is probably redundant if they are already strings. I need to confirm this, because the comparisons depend on matching text. A test should confirm that the skip check, `INFO_IS_ENCRYPTED` and `INFO_COMMAND` still land in this layer's own attribute entry with the same values.